System icons can get stuck enlarged when the pointer is pressed on an icon and released outside the clickable range. Finding an icon's mark parent can also throw when no matching child exists. Release outside range should restore the normal size, and a missing mark parent should be handled gracefully.

In the pointer-up handler, when canClick is false and arg0 is not null, the code logs that the pointer is outside the clickable range and returns at once. The press may already have scaled the icon up while it was still in range. That early return skips the scale restore that the normal path does, so the icon stays enlarged. I'll call OnPointSlide(arg0) just before returning, since it probably restores the scale on pointer exit. That should be easier than copying the restore logic here, though I still need to check it doesn't have side effects beyond the scale.

Later, SearchObject.FindChild(EmptyMarkRoot.transform, name).gameObject dereferences the result with no check. A missing child then throws before the existing SystemEmptyMarkRoot != null check can run. A null-conditional access lets that check do its job. I still need to confirm that FindChild really returns null on a miss. EmptyMarkRoot itself can still be null if GameObject.Find fails.

Tests should cover two things: pressing in range and releasing out of range returns the icon to its base scale, and a name with no matching mark child doesn't throw.